When a jewellery sales return is saved with no tender split entered, the whole invoice value is refunded as cash. The refund label on the form can still show an old figure, so it disagrees with what was paid. It should read zero in that case.

In the save path of Master_Salesreturn_Jwellary, the code checks whether CashReceipt, Card, Cheque, Credit, Voucher and UPI add up to zero. If they do, it sets CashReceipt to the full LInvoicevalue.Text, so the whole return goes out as cash. It leaves LRefund.Text as it is. Whatever the tender entry last computed there, such as a leftover or negative balance, stays on screen. It may also be read later when the voucher is posted; I still need to check that. Once cash covers the whole invoice, nothing is left to refund.

The smallest fix is to clear LRefund.Text to "0" inside that same zero-tender branch, on the same line. Then it only applies when the cash fallback fires. When some tenders are entered, the refund from the split still stands. A test should save a return with no tenders and check that cash equals the invoice value and the refund is zero. It should also check that a return with a partial tender split keeps its refund.